When a client sends a message that the request parser cannot handle, the exception escapes from the server's message-handling code on the socket callback thread. The server should log the failure and keep serving that client, not let one bad request disrupt the connection.

Right now MessageHandler decodes the incoming text, logs it at debug level, traces it to ServerScopeForm, and then calls ClientProtocol.ParseRequest with the received message. That call runs on the socket callback thread, as the existing comment says. Nothing around it catches anything, so any exception from parsing leaves the handler. Execution then never reaches the "wait for messages from client..." log or the clearing of stringBuilder__. It probably also skips re-arming the receive after that, so the client goes silent or the thread dies.

I am wrapping just the ParseRequest call in a try/catch that logs the exception type and message through log.Error, in the same "MessageHandler: ..." format the method already uses. I am not wrapping the whole handler in a broad catch, because that could hide real socket errors, which probably need their own handling. With the narrow catch, a parse failure still lets the method go on to clear the buffer and wait for the next message.

A test should feed a malformed request and check two things. First, that an error is logged. Second, that a valid request sent afterwards on the same connection is still parsed.